In the common-information entity provider base, the constant holding the "DATE_TIME" key is named `DateTime`. That name hides the `System.DateTime` type inside the class, so the registration has to fully qualify the type. It reads confusingly and is easy to break. The constant should get a distinct name, and the "DATE_TIME" key must keep working unchanged.

Right now `CommonInformationEntityProviderBase` declares a private const string `DateTime` with the value "DATE_TIME". The constructor registers it with `System.DateTime.Now.ToString()`. The `System.` prefix is only there because the const shadows the type name within the class. Anyone who writes plain `DateTime.Now` there would get a compile error, since a string has no `Now` member. The clash is the real problem.

I'll rename the const to `CurrentDateTime`. That fits beside `ComputerName` and describes the value. I could keep the name and add a using alias instead, but that leaves the ambiguity in place. With the clash gone, the registration can use `DateTime.Now` unqualified, which probably relies on the file already importing `System`, since `Environment` is used unqualified. The const is private, so no other code refers to its name. The string value stays "DATE_TIME", so registered keys and templates are unaffected. A test only needs to confirm that "DATE_TIME" still resolves to a current date-time string.